If the app starts while the server is unreachable, cloud sign-in fails and shows an error. Tapping Back afterwards does not try signing in again, so the user stays stuck even after the server comes back. Back should retry sign-in and reach team selection once the server is up again.

Today SplashPage starts sign-in from OnAppearing. Back from the error view probably lands on the splash page again, but that does not reliably lead to a fresh SignIn call, so a failed start never recovers. I plan to make the app navigate to the splash page itself from OnStart. The view model will then sign in from ApplyQueryAttributes, which runs on each navigation to it rather than on page lifecycle events. How Back reaches the splash route after the error still needs a look in the navigation code.

To test this, the test helper has to be able to start the app against a server that is down while keeping its address as the app's setting. So StartAsync gets a serverDown option that stops the server right after it starts. The test waits for "Error during cloud sign-in." and restarts a server on the same port. Then it taps Back and expects "Electrical Crew" to appear.